The particle code picks each type's billboard manager, and elsewhere its draw pass, by testing the type index against hard-coded numeric ranges. If the ParticleType enum is reordered or extended, types quietly land in the wrong manager or pass. The ranges should follow the enum's named members so they stay correct.

The loop that fills mBillboardManagerMap sends indexes 2 to 11 to mCloudParticlesManager, 25 to 34 to mNonAdditiveParticlesManager, and everything else to mBillboardParticlesManager. The comment above it already warns that reordering the enum changes the mapping. The bounds are bare numbers, so nothing links them to the enum. I want to express each bound as a cast of a named ParticleType member: Cloud1 to Cloud10, and NonAdditive1 to NonAdditiveAnimated4. Generating the map from attributes or a lookup table would be a larger change. Named bounds keep the same inclusive comparisons and the same behaviour. They still assume the enum keeps each group contiguous, so the comment probably stays relevant.

I still need to confirm that those members currently equal 2, 11, 25 and 34, so today's mapping does not change. The pass-index loop elsewhere uses the same kind of numeric ranges for clouds, explosions, animated non-additive types and glows, so it needs the same treatment. A test should check every ParticleType value against its expected manager and pass index.